The hypervisor patch engine can only report machine operation start and end events, and its status stops at Error or Complete. Clients cannot get error messages, activity, process begin/end, status text or progress, and cannot tell a successful run from one that merely finished.

Today the event type enum in the HypervisorPatch service interface ends at MachineOperationStart and MachineOperationEnd. The status enum includes Error and Complete, but nothing that marks a successful outcome. Any finer-grained reporting from the patch engine therefore has no contract value to travel under. Because these are DataContract enums serialized by WCF, a value the contract lacks cannot be sent at all. So I extend the enums rather than overloading MachineOperationStart or End with extra payload. I add ErrorMessage, Activity, ProcessBegin, ProcessEnd, StatusMessage and Progress, each marked EnumMember, plus Success on the status enum.

I append the new values at the end so the existing members keep their implicit ordinals. Related enums elsewhere gain values in the same effort: Error and NotCompleted on the console engine status, and ScanError and ContainerResolutionError on the result types. Clients built against the old contract would probably fail to deserialize the new values, so they need a look and a redeploy. Any switch over these enums should be checked for its default branch. A test should round-trip each new value through DataContract serialization.